Listing rows from a local database table that was created without a primary key fails. Any table, for example a simple log table with only name and type columns, should return all its rows, because callers create such tables and expect to read them back.

In the row-selecting code of NpLocalDbController, the query builder calls getPrimaryKeyName(tableName). When the ordering is ORDER_BY_ASC or ORDER_BY_DESC, it then appends " ORDER BY " plus that name. For a table with no primary key, the name probably comes back null, so the SQL ends up ordering by an empty or null column. The query then fails, or it returns nothing. The default ordering passed by selectRows likely hits one of these branches.

The smallest fix is to add a sort clause only when primaryKeyName is non-null. Rows from a keyless table then come back unordered, which is acceptable. Sorting by rowid would also work, but it ties the code to SQLite details. I still need to confirm that getPrimaryKeyName returns null, and does not throw, for keyless tables. The test should create a keyless table in a fresh temporary directory, insert two rows through insertOrReplace, and check that selectRows returns exactly 2.